The MySQL metadata reader's simple overrides are cluttered. Methods such as GetProductName, the identifier-quote getters, GetTableType, the Is…Supported flags and the procedure SQL getters each assign a constant to a local Result variable and then return it on the next line. The same pattern runs through the connection, value and pool classes. It adds noise to methods whose only job is to report a fixed value. I want these methods to return their values directly, so the code is easier to read and review. Every reported value and every SQL string must stay exactly as it is now.

Today every simple override in this reader follows the same two-step shape. It declares a local named Result, assigns a literal to it, and returns it. GetProductName yields "MySQL". The three quote getters each yield a backtick. GetTableType yields "TABLE". IsDescendingIndexColumnsSupported, IsUpperCaseIdentifiersSupported and IsMultipleCommandsSupported yield false, and IsLowerCaseIdentifiersSupported yields true. The procedure-lookup SQL getter assigns a verbatim multi-line string, and GetSqlForProcedureParameters assigns the empty string. Nothing happens between the assignment and the return, so the local carries no meaning. It only makes each body twice as long as it needs to be.

The fix is to return each value directly. I considered replacing the method bodies with expression-bodied members. That would change the formatting style of the surrounding overrides, and they all carry the NoInlining attribute and several carry explanatory comments. A plain return statement keeps each method's shape, its attribute and its comment where they are. It also matches what I am doing in the sibling classes: TDBXConnection's getters, the TDBXValue family, the cursor value classes and the pool's GetDriverVersion. Those have the same Result-then-return pattern, and in a few places it is named a instead. Keeping the style uniform across files matters more to me than saving another line.

The main risk is in the literals, not the control flow. The quote prefix, suffix and char must all remain a single backtick. The boolean pair for lower- versus upper-case identifiers must keep its true/false split, because the comment warns that callers may rely on it. For the procedure SQL, I have to move the verbatim string onto the return without altering any character. That includes the trailing space after "select", the line breaks and indentation, and the :PROCEDURE_NAME parameter the caller binds. Whether that query text itself is correct is a separate question that this cleanup does not touch and that probably deserves its own look. GetSqlForProcedureParameters must still return an empty string, not null. The larger SQL getters that build their text differently, such as GetSqlForTables and GetSqlForUsers, are left as they are here.

Because the methods are overrides called through the base metadata reader, no caller changes. Nothing outside these bodies needs to move within this file. The NoInlining attributes stay, so any tooling that depends on these frames existing is unaffected. The other files' equivalent rewrites are mechanical in the same way. Where the returned expression has side effects or reads state, as in the cursor values that refresh Ordinal before returning, the order is preserved because the expression is simply evaluated at the return.

A test should pin the observable values: the product name, each of the three quote strings, the table type, each of the four capability flags, and the exact text of both procedure SQL getters. The procedure-lookup text is best compared by full string equality, including whitespace, so that any accidental edit to the verbatim literal shows up immediately.